The XML-serialised date fields OpenDate, EstimatedCloseDate and ActualCloseDate write out text that depends on the machine's regional settings. Reading them back always expects day/month/year with invariant rules. Where the current culture uses a different date separator or calendar, the written value does not match what is parsed, so saved files can fail to load or differ between machines. Writing should produce the same "dd/MM/yyyy" text regardless of culture.

Each of the three string wrapper properties, OpenDateString, EstimatedCloseDateString and ActualCloseDateString, has a setter that calls DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. The getters, though, call ToString("dd/MM/yyyy") with no provider, so the current thread culture is used. In a custom format string the "/" is the culture's date separator, not a literal slash. A culture whose separator is "." or "-" therefore writes text that ParseExact with the invariant culture rejects. A culture with a non-Gregorian default calendar can also render different day, month and year numbers. So the round trip is not symmetric.

The direct fix is to pass CultureInfo.InvariantCulture to ToString in all three getters, matching the setters. I considered escaping the slash as a literal in the pattern. That would fix the separator but not the calendar, and the setters would still rely on the invariant provider anyway. Using the same provider on both sides is clearer and keeps the format string identical. The null branch, which returns null when the nullable date is null, stays as it is, and the setters need no change.

A test should set the thread culture to something like de-DE, and ideally one with a non-Gregorian calendar. It should then check that each getter yields slash-separated "dd/MM/yyyy" text and that assigning the result back through the setter restores the same date. It should also confirm that a null date still serialises as null. Other date properties elsewhere in the project may have the same pattern and probably deserve a look.